The CMS list helpers in this file take and return lists under the type name `ZUI`, and a parallel helper file uses yet another name, `OBI`, for what callers elsewhere treat as `Pelvedor.CMSList`. The unclear names are hard to read, and code that holds a `Pelvedor.CMSList` cannot pass it straight to these helpers. Every list-related signature, local and collection should use `Pelvedor.CMSList` instead, so lookup, filtering, sorting, grouping and detail-node building share one list type with the rest of the app. Behaviour should not change.

Today every list helper here is written against `ZUI`. That covers the relation-path resolvers `T`, `O` and `arr`, the widget data-table lookups `T(node, inherit, tableId)` and `O(node, listTypeId, inherit)`, `arn`/`aro` for creating and removing lists, the foreign-list helpers `T(list, columnName)` and `art`, the copy, filter and search overloads, grouping in `aru`, sorting in `J`, limiting in `W`, and the node builders such as `BuildDetailNode`. Inside, the code treats the list as a `VUI<Pelvedor.CMSListContent>`, copies it with `LU()`, and reads lists from `AJI.MitaDex.BI.CmsData.akq` and `AJI.MitaDex.BI.akf`. The same file already writes `Pelvedor.ApplicationItem` and `Pelvedor.CMSListContent` in full, so `ZUI` is the odd one out.

The real problem is that one concept has several names. The neighbouring helper file calls it `OBI`. Other code such as `PredicateGroup`, the track-list converter and the pager view keep lists in fields and locals typed `ZUI`, and those places need to move too. When every place names the same type, the `as` casts, the generic lookups and the extension methods all line up.

I plan to write `Pelvedor.CMSList` in full rather than add a `using` alias that keeps `ZUI` as a local name. An alias would be the smallest change, but it keeps the unclear name that is the complaint. Writing the full name also matches how `Pelvedor.ApplicationItem` and `Pelvedor.CMSListContent` already appear in this file. Files that already import the namespace, such as the converter and the pager view, can use plain `CMSList`. I am not touching any logic, and I am not reformatting the column alignment beyond what the longer name forces.

There are a few places where the type change could quietly alter behaviour. The first is the `(object)items as ZUI` casts in the search and grouping generics. They decide which parent list a new `VUI<TItem>` is tied to. After the change they must still yield the real list when `items` is a CMS list and null otherwise. The second is the set of many `T` and `O` overloads and extensions. Changing the receiver type must not make any call ambiguous, for example `T(list, group.Value)` against `T(list, columnName)`, or `T(node, true)` against `T(node)`. The third is the generic `O<Pelvedor.CMSList>(id)` used by `arn` and `aro`, which has to resolve to the same stored object as before.

Several members outside this file also have to agree on the new type, and I still need to check each one. `akq` should yield `Pelvedor.CMSList`. `akf` should return `List<Pelvedor.CMSList>`. `LU()` should return the same type. `store.RU` and `store.VU` should accept it, and `AJI.MitaDex.BI.BV(list)` should take it. The `CmsData` dictionary values feed a `List<Pelvedor.CMSList>` elsewhere, so they need to be that type too. If any of these still use the old name, the build will probably fail first, which is the behaviour I want.

Tests should show that nothing changed. `arn` on an unknown id should create an empty list with that id and return the same instance on a second call. The copy overload `T(list, items)` should give a new `Id`, and so should `J` when no sort is set. Sorting should still refill the list it was given. A filtered search should leave the result tied to the original list through the `as` cast. The widget lookup should still choose a list by `DataTableId` or `CmsListTypeId` when `tableId` is supplied.